In multiplayer sessions, clients don't update the worker application's worker rows when the host changes them. The row's name text, its assigned role and its place under the right container stay as first spawned. Late or remote state changes never reach the client UI. Each client's worker list should match the host's whenever a worker's id, role or container changes.

Today the worker item has three plain networked properties: WorkerId, Role and ContainerForWorkerItems. The doc comment on the container says it is networked so clients can reparent the row. Nothing reacts when these values arrive or change on a client, though, so the client only knows about them if something happens to read them. A client that never reads them keeps a stale name, role and position.

I want Fusion's OnChangedRender on each property, pointing to OnWorkerIdChanged, OnRoleChanged and OnContainerForWorkerItemsChanged. These handlers refresh the name text, the role-dependent UI and the parent under the container. I prefer this to polling in Render or in an update loop. It matches how the other networked views are being converted, and it fires only on an actual change. The handlers must cope with values that are still default, such as an empty id or a null container, in whatever order the changes arrive. They probably also need calling once at spawn, because the change callback may not fire for the initial state. Role.None now means "not hired", so the role handler has to treat it that way. A test should change each value on the host and check the client row's text, role and parent.